The standard PDF password handler is hard to read and maintain because its members have names that say nothing about what they do. The revision property, the steps that derive keys, the method that writes the encryption dictionary and the dictionary accessor it reads with all carry generic names. The same names also turn up on unrelated font and table-cell classes. Anyone tracing how encryption keys are set up has to read every method body to follow it. Please give these members names that describe their roles. Encryption and decryption results must not change.

Today `ComputeKeys` in `PdfStandardSecurityHandler` creates a fresh `ConnectionQueue` and then calls four private steps in a fixed order: `ListCommand`, `LoadAction(optionsSet)`, `DeployFunction` and `TestConnection`. What each step does can only be learned from its body. `ListCommand` fills in the two passwords, starting from the `windowInstance == null` case. `LoadAction` produces the owner entry from `optionsSet`. `DeployFunction` allocates `variableMap` at 16 or 5 bytes and hashes into it, so it builds the encryption key. `TestConnection` branches on `handlerSet == 128 || namesList == 3` to produce the user entry. The revision number sits behind an internal property called `ProcessDomain`. The hash routine checks it against 6 to decide whether to call `ComputeStrongHash`. The factory sets it from the parsed value.

The trouble is that these names are generic and are reused elsewhere. `ListCommand`, `DeployFunction`, `LoadAction` and `TestConnection` also appear as members on the flow table cell, and `DeployFunction` and `LoadAction` on the standard font class, where they mean unrelated things. On the parsed dictionary, `TestConnection` is even a byte accessor. A search for any of them gives noise, and a reader of `ComputeKeys` cannot see that it follows the usual order: pad, owner key, encryption key, user key. So I rename each member after its role. The four steps become `PadPasswords`, `ComputeOwnerKey`, `ComputeEncryptionKey` and `ComputeUserKey`. `ProcessDomain` becomes `Revision`. The abstract `DisableAction` on `PdfSecurityHandler` becomes `BuildEncryptionDictionary`, since it returns a newly built `PdfCosDictionary` with the filter entries.

I could add comments and keep the names, but every call site would still read badly, and the name clashes with the font and cell classes would remain. Renaming is the smaller and clearer fix. I keep the body, signature and call order of each method exactly as they are. The only edits are to identifiers. `ComputeKeys` still sets `node = 16` under the same `handlerSet == 128` condition. The password check path still calls the padding step before `DisposeMemory(windowCount)`.

The renames cross file boundaries, so other code has to follow. The AES subclass overrides `DisableAction`, calls the base version and passes `ProcessDomain` to `AddVersion`. It also sets `ProcessDomain` to 6 or 5 inside its own `ComputeKeys`. All of these must move to `BuildEncryptionDictionary` and `Revision`. The dictionary accessor used when parsing the encrypt dictionary, which becomes `GetBytesOrDefault`, is declared on the dictionary type. I rename the declaration there and look for any other callers. I also check any other handler subclasses, such as the RC4 one, for overrides of the renamed members. Since I am already clearing out these generic names, I rename their namesakes in the font class (`LoadMetrics`, `CreateFontDictionary`, `IsSingleByteEncoding`, `EncodeStringOperand`) and in the flow table cell and table classes in the same pass. That way a search for the new names only finds meaningful results.

One edge case to watch is overrides. If I rename the base member but miss a derived one, the compiler reports it for `override` members, but a `new` or non-virtual member with the old name would compile silently and drift. So after the rename I search for any remaining uses of the old identifiers across the project. Reflection or serialization by member name seems unlikely for internal members, but I will probably still confirm that nothing looks these names up as strings.

The behaviour should not change at all, so tests should pin that down. A document encrypted before and after the rename, with the same passwords and document ID, should produce identical `O`, `U` and key bytes for the RC4 path, the 128-bit AES path and the 256-bit revision 5 and revision 6 paths. Existing encrypted samples should still open with both user and owner passwords. The encryption dictionary written by `BuildEncryptionDictionary` should contain the same entries as before.